The list of tentative attendees for a message or appointment is wrong. A recipient who has answered some other message is left out of the tentative list for this one, even when they have never answered this one. The tentative list should name every recipient of the given message who has no response to that message, whatever they have done with other messages. Organisers use this list to see who still needs a follow-up.

GetTentativeAttendes builds a semicolon-separated list of names, with an optional middle name. It joins UPTIME_CLIENTS to RECIPIENT_CLIENT, filtered by MESSAGE_ID, to get the recipients. It then LEFT JOINs RECIPIENTS_RESPONSES on UPTIME_CLIENT_ID and keeps only rows where T2.ID IS NULL. The response join has no message filter. So any response row for the client, on any message, fills T2 and removes them from the list. The existing comment even says so. That is the bug: "no response to this message" has turned into "no response ever".

The fix is to add T2.MESSAGE_APPOINTMENT_ID = @messageID to the LEFT JOIN's ON clause. Putting that condition in the WHERE clause would not work. Clients with no matching row would have a NULL MESSAGE_APPOINTMENT_ID, so the comparison would fail and drop exactly the rows we want. Keeping it in ON keeps the anti-join shape. The same @messageID parameter is reused, so the existing Parameters.Add line still covers both uses. I also update the comment to describe the new matching.

Edge cases: a client with several responses to other messages only is now listed once, because none of those rows match the join. A client with more than one response to this message is still excluded. I assume MESSAGE_APPOINTMENT_ID holds the same id value as RECIPIENT_CLIENT.MESSAGE_ID; the schema and the code that writes responses still need a check to confirm that. Sibling queries for accepted or declined attendees probably need the same review. A test should set up a client who answered message A but not message B and assert that they appear as tentative for B and not for A.